The host's command line is clumsier than it needs to be. Playing in another language takes two options that must agree: the system language and Steam's game language, with Steam's own spelling such as "schinese". Setting only one gives a half-translated run. The script file needs its own option rather than simply being named on the line. The command that dumps the scene, texts and sprites is called "print", which says nothing about what it prints. I want one language option that sets both languages, the script passed as a plain argument (standard input without one), and the dump command named "screen".

Right now Main walks the arguments in a switch. "--language" parses a SystemLanguage case-insensitively into Engine.Language. "--steam-language" writes a raw string into SteamStandIn.GameLanguage. "--persona" sets SteamStandIn.PersonaName. "--script" names the command file. Anything unrecognised prints Usage and returns 2. Nothing ties the two languages together, so "--language Chinese" alone leaves Steam on its default, and the caller has to know Steam's spelling of each language. In Play, the "print" command calls a one-line Print helper that logs Screen().

My plan is to have "--language" drive both. After parsing Engine.Language, I derive the Steam name from it with a small SteamLanguage function. For most languages Steam's name is the English name in lower case, so ToString().ToLowerInvariant() covers Spanish, French, German and the rest. The cases I know differ get explicit branches. Chinese and ChineseSimplified map to "schinese", ChineseTraditional to "tchinese", and Portuguese to "brazilian". Some less common SystemLanguage members may not lower-case to a name Steam uses, and that mapping probably needs a look later. I am not trying to cover every one now.

I am dropping "--steam-language" rather than keeping it as an override. Keeping it would bring back the mismatch this fixes. If a differing Steam language is ever needed, it can come back then. "--persona" goes too, to keep the option set small. PersonaName will then hold whatever default SteamStandIn gives it, and I should check that this default is sensible and that no script or doc still passes "--persona".

For the script, I move the file name from an option to a positional argument. It goes in the default branch of the switch. An argument that starts with "-" is still an unknown option and gets the usage message. A second positional argument is also an error, because only one script can be read. Otherwise the argument becomes the script. A lone "-" is still rejected rather than meaning standard input. That is fine, since leaving the script out already reads Console.In. An option that takes a value still consumes the next argument through args[++i], so a language name is never mistaken for a script path.

Renaming "print" to "screen" matches the Screen() method it shows. The case in Play can log Screen() directly, so the Print helper becomes dead code and goes. A script that still says "print" will now hit the default branch and log "unknown command: print" rather than fail quietly. That is acceptable, but any example scripts in the project need updating. The Usage string has to change with all of this. It should show "[script]" in the synopsis, describe "--language" as setting both languages, say that commands come from the script or standard input, list "screen", and drop the removed options.

Tests should pin down the language mapping, chiefly the Chinese variants, Portuguese, and an ordinary language such as Spanish going to "spanish". They should check that one positional argument becomes the script and a second one returns 2. They should check that an unknown dash option still returns 2, and that "screen" logs the scene while "print" now reports an unknown command.